The analytics recorder in the event-reporting code still uses the old enum member names: CoreResult.Unknown and the CoreUpdateType values AppUpdate, DeviceUpdate, MapUpdate and GarageMade. The shared enums have been renamed across the core service (for example to CoreResult.Unspecified and CoreUpdateType.Application, Software, Map and Garage). The code that uses them must follow so the service builds and analytics keep behaving as before. Host-attempt lookup and per-update-type analytic info must map to the same meanings under the new names.

Right now the recorder finds the latest open host attempt with LastOrDefault. It matches the current host address, an unset end time (DateTime.MinValue), a result of CoreResult.Unknown, and the same background/foreground mode. That lets a retry through the same host update the newest attempt and leave closed ones alone. Further down, a switch on update.Type casts the update to CoreApplicationUpdate, CoreSoftwareUpdate, CoreMapUpdate or CoreGarageUpdate and builds the matching analytic info. A wrong pairing throws InvalidCastException, which the calling code swallows.

The enums behind these names have changed elsewhere. CoreResult's failure member is now Failure, and its "not yet decided" member is Unspecified. The update types are Application, Software, Map and Garage. So this file has to be retargeted. It is only a rename, not a logic change. What I must keep is the pairing in the switch. DeviceUpdate becomes Software and still casts to CoreSoftwareUpdate. GarageMade becomes Garage and still casts to CoreGarageUpdate. If any pair got crossed, the cast would fail silently and that update type would simply stop reporting, which is easy to miss. The open-attempt filter must also use the member that newly created attempts are actually given. I should probably check where host attempts are created so both sides use Unspecified.

A test should record a download start, then a retry on the same host and mode, and confirm the same attempt entry is updated. It should also run each update type through the switch and check that each one produces its own analytic info with no swallowed exception.